When two templates from the same template folder are opened into a project, each one gets its own copy of the folder row. The project tree then shows the folder (for example "常用表格") twice, with one file under each copy. Files made from templates that share a folder should sit together under a single folder row, both in the stored project files and in the project tree. The project structure should mirror the template structure.

Today, double-clicking a template that has no group record yet creates a TX_ProjectFile whose Guid is the template Guid plus "_00" and whose ParentId is a fresh CreateGUID value. AddProjectFile then builds the missing ancestor using linkNode.ParentId as its Guid, and gives that ancestor another fresh ParentId. Because the ParentId is random for every template, the lookup for an existing ancestor can never match. The second template of the same folder misses the folder row the first one made and creates another. The fix is to make the key deterministic. The child's ParentId becomes the parent template node's Name, which is the parent template's Guid. The new ancestor's ParentId becomes the grandparent node's Name, so the next level up links the same way. Reusing the template Guid is simpler than searching by folder name, which can repeat. It also leaves the AddProjectFile lookup unchanged.

The edge case is a template at the root, where the selected node has no Parent, or an ancestor with no grandparent. There the fresh GUID stays as before. The comments describing the "random ParentId" need rewording to match. The test seeds a second template under the same parent as "记录表" and opens both through the tree, confirming the NewSheetFile dialog each time. It checks that exactly one "常用表格" row exists, that its children are the two "_00" rows in order, that the tree node for that row has two children, and that no messages were shown.